Several code-behind handlers in the ZalvoFen views use numbered or abbreviated local names: bind2, cb1, and in nearby views d1/d2, sb/sb2, run2 and dialog2. These names say nothing about what the variable holds. Readers have to trace each one back to work out which binding feeds which combo, or which builder produces which text block. The locals should be renamed to describe their role, so the handlers read clearly. Behaviour, bindings and UI output must stay exactly as they are.

In this file, the method that sets up the paired combo boxes creates two Binding objects, bind and bind2. When the action has exactly two lists, bind gets ComboListCollection[0] and bind2 gets ComboListCollection[1]. Otherwise both get a null Source. Both bindings are OneWay. bind2 ends up as the ItemsSource of cbmMDComboListSecondaryValue, so the name says less than the usage does. Calling it secondaryBind ties it to its combo. I am leaving bind alone. Renaming it to something like primaryBind would be symmetric, but bind appears in more places, and the primary role is already implied once the other one is marked secondary.

In cbComboKeycodePair_SelectionChanged, the sender is cast to cb1 and checked for null, and its SelectedItem is tested for ADFKeyCodeGroup. The "1" suggests a sibling cb2 that does not exist in this handler, so comboBox is the honest name. The body still reads cbComboKeyCodeReplaceCategories.SelectedItem directly instead of the sender, and the comment warns that First() throws on an empty group. I keep both exactly as they are, because this pass is only about naming.

The same cleanup applies in the other views. d1/d2 become dateFields1Source/dateFields2Source, the two builders become previewText/exampleText, run2 becomes orRun, and dialog2 becomes confirmDialog. None of these are visible to XAML or outside code, since they are method locals, so nothing else needs to change. Tests should confirm there is no behavioural drift. The secondary combo still shows the second list only when there are exactly two lists, and is unbound otherwise. Selecting a key code category still rebinds the key code list. The date split is still six and four for ten formats. The preview and example strings are unchanged.